The string accessors that the plugin's commands call have meaningless names such as `qd()`, `qe()` and `pn()`, and they sit in a namespace called `a`. A reader cannot tell which command name or console message each call returns. The command names and messages users see must stay exactly the same. Only the code should become readable and maintainable.

Today `ShowDialog` takes its `EnglishName` from `PanelStrings.qd()`. Its `RunCommand` writes `qe()` before calling `Rhino.UI.Panels.OpenPanel` on `MyDockablePanel.PanelId`, writes `qf()` after it, and writes `qg()` plus `ex.Message` in the catch block. `StopZysrfCommand` takes its name from `pn()`. The file also imports `a` and its own namespace `HotReloadDemo2`. Nothing about these names says what they hold.

I am giving the accessors descriptive names under a `Localization` namespace. In this file that means `ShowDialogCommandName`, `OpeningPanel`, `PanelOpened`, `ErrorOpeningPanel` and `StopZysrfCommandName`. I considered keeping the opaque names and adding comments, but that leaves every call site hard to read. The strings themselves do not change, only the names of the methods that return them, so what users see stays the same. Getting `EnglishName` right matters most, because Rhino registers the command under that value and typing the command depends on it.

Every other caller has to move in the same step. That includes the auto-switch command, its window-class checks and the resource lookup that fetches the panel icon. A few accessors, such as `qh`, `qi` and `qj`, keep their short names for now. The redundant `using HotReloadDemo2` goes, since the file already lives in that namespace. A test should confirm that the command names still resolve to "ShowDialog" and "StopZysrf" and that the panel messages are unchanged.